When an experience element that has a milestone set is opened in the editor, the button title is lost. It gets replaced by whatever the milestone toggle writes. Also, a DC search that matches nothing currently breaks the DC chooser callback. The saved title should survive loading, and an empty DC choice should just leave everything unchanged.

While loading, the editor sets AllowMilestoneToggle.isOn = true when the options contain "MILESTONE:". That fires the toggle listener registered earlier, and the listener overwrites both XPAmountInput and ButtonNameInput. The existing comment already says the level is written after the toggle so that it survives. The title gets no such treatment, so the stored ElementData.Title is clobbered. The simplest fix follows the same pattern: in that branch, write ButtonNameInput.text from ElementData.Title right after setting isOn. I could instead detach the listener or use SetIsOnWithoutNotify, but then the listener's other side effects would change too, and those probably still need a look. I'll also update the comment so it mentions the title.

In the "Choose DC" callback, x is dereferenced right away through x.Name. A search with no matches hands back null, so I'll return early when x is null and nothing changes. Tests should check that a milestone element reloads with its original title and level, and that a null DC choice leaves DCBasedXPText and CurrentDCName untouched.